Favouriting a movie from its info page does not use the signed-in account. Every favourite is sent with an all-zero user id, and the page then stores that placeholder under a separate user-id setting. On top of that, each time the movie info is loaded, the favourite button gains one more click handler. After a few visits a single tap can fire the toggle several times. Favourites should belong to the real user, and one tap should act exactly once, however often the page is reopened.

In `APITEST`, `userid` is a hard-coded string of zeros. The method writes that value into PlayerPrefs under `PlayerPrefsEnum.UserID` along with the type, scid, image and other movie fields. The favourite request therefore never carries the logged-in user. I will read the id from `PlayerPrefsEnum.User`, which is probably where the login flow keeps the current user, and write it back under that same key so there is one source of truth. When nobody is signed in, `GetString` returns an empty string. I still need to check whether the `issc` branch of the favourite handler, or the server, copes with an empty id rather than silently saving a favourite for nobody.

The repeated firing comes from `ShoucangButton.onClick.AddListener` running on every `APITEST` call with no cleanup. Each call stacks another closure, so one tap toggles `issc` once per stacked handler and can undo itself. Adding a guard flag is one option, but calling `RemoveAllListeners` right before adding the handler is simpler. The button has no other listeners to keep, because this method is what wires it, so clearing them loses nothing.

I am also making `ShoucangButton`, the text fields and the first three images public, probably so the test harness or other scripts can reach and inspect them. Because these are Unity components, public fields become serialized inspector slots. I should confirm that whatever assigns them at startup still wins over an empty inspector value. A test should open the info page twice, tap favourite once and see the state flip exactly once. It should also confirm that the stored user is the signed-in one and never the zero id.